In the Azure REST plugin, policy collection currently runs as the plugin's public Inventory override, so it is started through the general inventory entry point rather than the policy collection path. Policy data should be gathered only when the plugin is asked to collect policies.

Today the public `Inventory` override gets the Azure service with `GetAzureToPelroRix(AzureRestBackupUpdateType.Policy)`. It walks every subscription, then writes clients and tags in two bulk inserts, so nothing reaches the repository until all subscriptions are done. The body is plainly policy work, because it asks for the Policy update type. Yet it is exposed as the inventory hook, which ties policy gathering to whenever the host runs inventory. The plugin already implements `IPolicyCollector`, so that is where this work belongs. I am turning the override into a private helper, `DoCollectPolicy`, and leaving its body alone. Keeping both an override and a helper would leave two ways to start the same pass, so I am not doing that.

The `IPolicyCollector` implementation, probably in another partial file, has to call the helper. I also need to check whether the base class still expects an `Inventory` override from somewhere. Some usings in this file look unneeded now, such as `RequestModels`, `Data`, `Properties` and `Capture.Services`, and I will drop them, but the build has to confirm that. A test should check three things: a policy collection runs one pass with the Policy type, clients and tags are each written in a single bulk insert after every subscription is walked, and an inventory call no longer starts this pass.